Tapping a note page or card page item on the home screen does not open the card/note detail page the way tapping a card, note, or card-or-note item does. These items should open that same detail view. Note pages should open in the note workflow, as notes already do.

Right now the item-tap handler routes only HomeItemType.CardOrNote, Note and Card to CardOrNoteDetailViewModel. It passes the item's DTO under "CardOrNote" and sets IsNoteWorkflowParameter to true only for Note. NotePage and CardPage fall through to the other branches, FlashCardDeck and whatever follows. They probably match nothing there, so the tap does nothing useful. The simplest fix is to widen the existing condition to include both page types rather than add a separate branch, since the navigation target and parameters are identical. The note-workflow flag also has to be true for NotePage, because a note page is still a note. Otherwise the detail view would open in card mode.

I still need to check that GetDto() returns something CardOrNoteDetailViewModel can handle for page items. I also need to check whether the home list can produce these item types at all. A test should tap each of the five types and confirm the route and the flag value: true for Note and NotePage, false for the others.